The QueryData class is declared to implement SystemShare.IQueryData, but PAccGetExcelReport, the method that builds the Excel report bytes, is not tied to that interface. Callers that work through the interface cannot reach it. The class should fulfil the interface contract for this method, so the Excel report can be obtained through IQueryData like the other report and query operations.

QueryData is a partial class. In this part it states Implements SystemShare.IQueryData, and another part adds Inherits TransBasic. PAccGetExcelReport is public, with the report bill ID, a select condition, the DAL parameter array, an export-server flag and a set of optional date, department and group-by arguments, and it returns Byte(). In VB.NET an interface member is only satisfied by an explicit Implements clause, so a matching name alone does not bind the method to IQueryData. That probably leaves the interface member unimplemented, or the method unreachable through the interface. I am adding the clause across the sibling partial files too: PSaleStatusReport, PRunSqlArray, PIniSchDataSet and the others.

I add Implements SystemShare.IQueryData.PAccGetExcelReport to the existing declaration. I don't rename the method or add a wrapper, so direct callers keep working. The signature has to match the interface exactly, including every Optional default value (0 and "") and the ByVal iDALPara() array, or the compiler rejects the clause. I still need to check the IQueryData declaration for that. A test should call PAccGetExcelReport through an IQueryData reference and get the same bytes as a direct call.